In the chat user attachment service, the edit and delete paths load the record's prior state through a generic lookup. That lookup should go through the entity-specific pre-update routine instead. This keeps these paths in line with the other model services and makes clear which record-fetch semantics apply.

Right now both the edit and the delete path call BusinessLogic.ValidateBeforePost and then fetch the old record with GetExisting(request). After that they build a criteria string keyed on EntryID. The generic name hides what the call is for, which is capturing the record's state before an update or delete. Most of the sibling services are being moved to entity-specific pre-update fetchers, so this one should follow. I'll switch both call sites to ChatUserAttachmentBeforeUpdate(request) and leave the EntryID criteria building as it is.

ChatUserAttachmentBeforeUpdate still needs a look. It must exist, return the same type that oldObj is used as, and look up by EntryID the way GetExisting does. If it doesn't, later comparisons or logging could change. I also have to decide whether GetExisting still has other callers or can be dropped. A test should pin down that edit and delete both load the prior record for a given EntryID, and that a missing record behaves as it does today.